The computer opponent's car does not get the power of a level 2 or level 3 camshaft. Its horsepower, torque and RPM come out as if that upgrade were missing, or they follow some other part of its vehicle ID. Also, a slow car in gear can get stuck in the rollout case when it is braking, reversing or far down the track. Computer races should reflect the installed parts, and the slow-speed handling should behave correctly in every case.

In the opponent's part parsing, the camshaft branches for "2" and "3" compare VehicleID.Substring(89, 1), and their comments call that field the camshaft. That index looks wrong: the camshaft digit should sit at position 86. As written, a camshaft of 2 or 3 only takes effect when whatever is at 89 happens to match, so the +40/+15/+200 and +60/+35/+500 bonuses are lost or misapplied. I'll point both at 86. I still need to confirm that the preceding "1" branch, which adds +20/+10/+100, reads the same index, so that all three levels agree. A test should race the computer with the player's own ID, varying only the camshaft digit, and check that its horsepower rises by the stated amount.

In the rollout block, the else-if fires for any speed under 2 with Gear above 0. It then checks z < 450, !Brake and !Reverse inside. When those fail, the branch is still taken and does nothing, so any later else in the chain never runs. I'll move those three conditions into the else-if itself. The inner checks become redundant but harmless. The cases that now fall through need a look: braking at low speed in gear, reversing, and z at or beyond 450.